When the ESC download blob is assembled for a network, the slave axis info is looked up against the wrong slave. Slaves without items, and slaves not selected for download, shift the lookup, so axis info is omitted or appended for the wrong slaves. Each slave's axis info must follow its own flag.

The loop walks escdData.Slave and appends each slave's Header and items to b.data. It then checks LazySingleTone<SlaveManager>.t[net][index++].IsSlaveAxisInfoExist to decide whether to append slv.SlvAxisInfo. Two things make index drift. A slave whose Item is null hits continue before index is incremented, so every later slave reads the previous entry's flag. And index points into the full slave list, while escdData.Slave probably holds only the slaves marked isDownLoad, so any skipped slave misaligns the rest as well.

I'll increment index in the null-Item branch too, and index into t[net].FindAll(x => x.isDownLoad) so both sequences follow the same order. I should still confirm that escdData.Slave really is built from the isDownLoad slaves in that order. Calling FindAll on every iteration allocates a list each time. Hoisting it above the loop would be cleaner, but the slave counts are small. A test should mix undownloaded slaves and item-less slaves, and check that SlvAxisInfo appears exactly for the matching slaves.